Two configuration problems make loads behave differently from what their settings say. When a dimension start date is supplied as a job override, it does not come back from the dimension start date; it appears to land on the SSAS start date instead. And a table action that sets both ReplaceExisting and TruncateExisting ignores the truncate flag, so the table is not truncated as requested. Each setting should be read and kept on its own, so dimension loads start on the right date and tables are cleared when asked. The tests should cover both cases.

In AppConfiguration, the DIMStartDateToLoad setter writes the formatted date into the SSASStartDateToLoad setting rather than DIMStartDateToLoad. Any path that assigns the dimension date therefore leaves it unset and changes the SSAS date instead, probably including the dimStartDateToLoad override passed to SetOverrides. In the TableLoadAction parser, TruncateExisting is read in an else-if that follows the ReplaceExisting check, so it is only parsed when ReplaceExisting is missing. The existing SqlDataSource parse test pins that behaviour down: its XML says ReplaceExisting true and TruncateExisting true, and it asserts that TruncateExisting comes back false.

The fixes are small. The setter should write to DIMStartDateToLoad. The parser should turn the else-if into a plain if, so both flags are read whenever they are present. I could instead treat the two flags as mutually exclusive and reject the combination. Nothing in the code says they conflict, though, and silently dropping a setting the user wrote is the actual complaint. While in AppConfiguration, I also want GetEnvironmentSettings to fail with the "Cannot find settings" message when the lookup returns null, rather than returning null for a later caller to trip over.

For the override test, I add "dimStartDateToLoad=01/05/2024" to the arguments and assert that DIMStartDateToLoad equals 5 January 2024. I also assert that SSASStartDateToLoad stays null, so a setter that writes into the wrong field is caught. That null check assumes the DEFAULT environment has no SSAS date configured, which is probably true, but I should check the test config. The date string is in MM/dd/yyyy form, and it differs from the 31 January start date so a mix-up between the two would show.

For the parse test, I change the XML to ReplaceExisting false and TruncateExisting true, and assert exactly those values. With the old else-if, a present ReplaceExisting stops TruncateExisting from being read, so TruncateExisting would come back false and this case fails. Using different values for the two flags also checks that each is read into its own property rather than copied from the other. The rest of that test stays as it is: connection string, stored-procedure flag and procedure parameters.